The inline write loops kept under VERIFIER_INLINE_LOOPS (the CD, DVD and BD variants that the normal #else path runs through CdWriteContext, DvdWriteContext and BdWriteContext) read the image in very small chunks. They also count a write as complete once the offset reaches the file length, even if the progress counter has not caught up. The reference form should move much larger chunks per pass on each path. It should also report a full write only when both the byte offset and the progress value agree, so the three variants apply the same stricter completion rule.

There are three inline loops. The CD one sends WriteSIntegrated through Reader, the DVD one sends WriteSplit through Disc, and the BD one sends WriteSplit_0x14 through Buffered. Each allocates one chunk buffer, keeps Percent, LastPercent and Offset, runs the transfer, and throws with write_ng plus "Sd" if Succeeded is false. It then sets fullyWritten when Offset equals Output.Length. The buffers are small: 4096 bytes for CD, ChipProgrammer.MaxReadSize for DVD and ChipProgrammer.MaxWriteSize for BD. The CD path even says in a comment that Percent plays no part in the completion check.

All of these loops sit inside a block that the build leaves out. The comment there says they call members that exist nowhere. So none of this changes the shipping behaviour, which goes through the context classes in the #else branches. I am only reshaping the reference form. I leave those classes alone, and anything that should carry over to them still needs a separate look.

For chunk size, I keep the existing base constants and multiply them rather than bring in new sizes. That way each path stays tied to the programmer limits it already uses. I use 100 × 4096 for CD, 200 × MaxReadSize for DVD and 50 × MaxWriteSize for BD. The factors differ because the base sizes differ. I need to check that the loop bodies read with Buffer.Length or ChunkBuffer.Length and do not hard-code the old size. Otherwise a larger buffer would only be partly filled or would overrun a count. I also want to know whether MaxWriteSize and MaxReadSize are meant as per-transfer ceilings for the device. If they are, a buffer far past them only makes sense if the loop still sends pieces within those limits.

For completion, I add Percent >= Offset next to Offset == Output.Length on all three paths, and I rewrite the CD comment so it no longer says Percent is ignored. What Percent actually holds inside the loop still needs checking. The name suggests a percentage. If it really is 0 to 100, it would meet a byte offset only for tiny images. So I should confirm how the loop body updates it before I rely on the condition. Edge cases worth thinking about are an empty file, where Offset and Percent are both 0 and the check passes, and a final short chunk that brings Offset exactly to the length.

Since the block does not compile as it is, a test can only target the logic in isolation. Such a test would check three things. The first is that a run ending with Offset equal to the length and Percent behind it does not set fullyWritten. The second is that the same run with Percent caught up does set it. The third is that the chunk loop handles a remainder smaller than the new buffer on each of the three paths.